Several tests in RequestsTasksServicesTests reach the requests list and the tasks inbox by jumping straight to a screen route, which the app's menu constant lookups allow. A user cannot get there that way. The tests should reach these screens the way a user does: from Home, through the menu or the home entry point. They should also wait for the page to be the expected one before reading its state, rather than casting whatever page is current. That way the tests exercise real navigation and fail cleanly instead of throwing on a wrong page.

Today the tests call Session.Open with values from InternalMobileMAUI.Constants, such as Screens.MenuPage, Screens.RequestsPage and Screens.TasksPage, to put the host directly on a page. Two of them then tap "requests" or "inbox" themselves. The empty-state tests cast host.CurrentPage.BindingContext to RequestsPageViewModel or TasksPageViewModel inside the Until predicate. Until probably polls that predicate, so if the current page is briefly something else, such as Home during a transition, the cast throws and the test fails for the wrong reason. Routing by constant also skips the navigation a real user goes through.

Session already has FromHome and FromList. FromList opens the menu from Home and taps a list item, and the menu-tap part is exactly what I need on its own. I'll pull it out into a FromMenu(host, item) helper and have FromList call it, so the sequence lives in one place. Then the list tests use FromMenu with "requests" or "inbox". The tasks empty-state test also goes through the menu with "inbox". The requests empty-state test uses FromHome with "allRequests", which looks like the home screen's own entry to the list; that still needs a check against the Home page. Once nothing in this file uses Screens, the Constants using can go.

In the predicates I'll switch to a pattern match such as `BindingContext is TasksPageViewModel { IsEmpty: true }`. A page that isn't the target just returns false and the wait continues, where the cast would throw. The tests should still pin down the same user-visible outcomes: both request numbers in the list, the filter behaviour, "You have no requests." and "Nothing is waiting for you." The difference is that they now reach those screens by taps from Home.